The notification code still shows its pop-ups and measures their placement through the static OfficeHelper, and it pulls in PolyglotCore and ZaltaVan.Model.Utils only for that. The rest of the add-in is moving its window and dialog handling to one shared helper in the views layer. Notifications should go through that same path, so that all windowing sits in one place.

Right now the notification dispatcher stacks its views vertically. The first sits at 170. Each later one goes 3 below the current view: its Top plus its Height plus 3, minus OfficeHelper.Top, so the offset stays relative to the Office window. The view is then handed to OfficeHelper.Show. Those two calls are the only reason this file imports PolyglotCore and ZaltaVan.Model.Utils. The other notification entry points, such as the trial pop-up, settings, licence and credentials dialogs, are being moved onto DialogHelper.Instance from ZaltaVan.Views.Common. If this file keeps the old helper, window placement would be split across two mechanisms.

I'm swapping both uses for DialogHelper.Instance.Top and DialogHelper.Instance.Show, and replacing the imports with ZaltaVan.Views.Common. I'm also updating the comment's worked example, where Top 400, Height 80 and a window top of 100 give 383, so it names the new source. The logic and the 170 and 3 constants stay unchanged. Only the check that the current view exists and IsLoaded picks between the default and the stacked offset. I still need to confirm that DialogHelper.Instance.Top uses the same Office window frame as OfficeHelper.Top, or every pop-up would shift. A test should check that the second notification's offset equals the previous view's bottom plus 3 minus the helper's Top. It should also check that errors still get the feedback e-mail action.